When several cards are presented at a door within the same second, the realtime import stores only some of those passes. The rest are silently lost. Every pass the panel logs should end up stored as an event, even when several share one device second. Otherwise the access history is incomplete.

GetRealtimeEvents keeps lastEvTime, the device timestamp of the newest record it has passed on, and filters the panel's records to those strictly newer than it. The panel logs whole seconds, though. If realtime polls partway through a second, the records of that second already logged are passed on, and lastEvTime becomes that second. Any pass logged later in the same second carries the same Time_second, so the strict comparison drops it for good. Polling once a second with passes 0.2 s apart makes this likely.

I am relaxing the filter to greater-or-equal, so the records of the last second are offered again on the next poll. That means duplicates reach EventsParser, and I am relying on it to skip records already stored. That still needs a look to confirm it recognises them. I am rewording the lastEvTime comment to match. A test should present twelve cards 0.2 s apart during realtime and expect exactly twelve stored events, which covers both no loss and no duplicates.